Resuming from the pause screen can hang the game. When the music track was stopped or has already ended instead of paused, resuming never returns. Resuming should always come back promptly, with the track playing again either way.

Right now UnpauseMusic finds the TrackPlayer object and runs a do-while loop. Each pass calls UnPause on its AudioSource and logs isPlaying before and after. The loop repeats until isPlaying is true. UnPause only resumes a source that was paused. If the track was stopped or has finished, it stays not playing. The loop then never exits and freezes the main thread. Retrying UnPause cannot help, because the state that blocks it does not change between passes.

So I'll call UnPause once. If isPlaying is still false afterward, I'll call Play, which restarts a stopped or ended track. Either way the method returns after one pass, and I'll keep the debug logs. The one case that probably still needs a look is when TrackPlayer cannot be found. A test should pause, resume, and assert that the music is playing. It should also pause again after resuming, to check that the cycle still works.